Clean up the using directives in this scene controller. It imports namespaces it doesn't use, such as Presentation.Constants, MonoSteps, Common.Json, Debugging, Utility and StateMachineFramework. That clutter hides the file's real dependencies and ties it to namespaces that are being trimmed across the project. The file should import only what it actually uses.

This file opens with a long block of usings. Several of them look dead: BridaFen.Robocon.Presentation.Constants, BridaFen.Robocon.App.SceneController.MonoSteps, BridaFen.Common.Json, BridaFen.Robocon.App.Debugging, BridaFen.Robocon.App.Utility and BridaFen.Common.StateMachineFramework. Other files in the same sweep are dropping the same kind of imports, Constants and Common.Json among them. So the sensible step here is to delete only the directives nothing in this file resolves through. I don't want to touch any code.

The risk is that a type or extension method still comes in quietly through one of those namespaces. A JSON helper or a debug logger would be typical. So before deleting each directive I need to check the body for symbols it might supply. Extension methods are the easy ones to miss. The real test is that the project still compiles and that scene behaviour stays the same.